In spawnEnemy, two integer fields are named i and k. One holds the zero-based "Level" PlayerPrefs value that mission() switches on. The other holds the one-based number shown on the mission screen. From the names alone a reader cannot tell what each holds, or whether they are loop counters. They should have names that say what they hold. Behaviour must not change.

Right now `i` gets PlayerPrefs.GetInt("Level") in mission() and drives the switch that picks Level1, Level2 and so on. `k` gets that same stored value plus one and is written into missiontxt.text. The doc comments already explain that the stored level is zero-based and the display is one-based. The field names say none of that, and a bare `i` at class scope looks like a stray loop index. I'll rename them to `level` and `level_number`. Both are private by default, so renaming them shouldn't affect Inspector serialization. I'm renaming instead of turning them into locals because the rest of the class may still read them, and I'd rather keep this a pure rename.

Every use inside this class has to be updated. That means the switch, the text assignment and any later reads in the other mission or spawn methods, which I still need to check. No logic changes: the +1 offset, the case values and the text format all stay as they are. A quick check should confirm that a stored "Level" of 4 still shows "5" and still runs the fifth level's spawn method. I'm doing similar renames in the other scripts at the same time.